The Pop It two-player mode does not yet run on the shared game framework the other two-player games use. The game should say whose turn it is when it starts and at every turn change. Only the right player should be able to tap. The CPU opponent should start on its own. The background should follow the menu colour. At the end, the player who pops the last bubble loses, so the point and the win go to the other side. The win screen, the score and the "game over" voice clip should behave as they do in the rest of the collection.

Right now the controller's setup ends with leftovers from an older single-player flow. It resumes a ruffle, sets a block count from `remainingButtons`, turns on `CanCountMoves` and applies themed sprites when `Backgrounds.Instance.currentTheme` is above zero. It then starts the CPU by running `popitGameAI.AIRoutine()` as a coroutine. Switching the player calls `CountMove()`. `EndGame` checks `isGameOver`, runs a generic `GameOver()`, shows a victory animation, opens the `TopUI` and starts a coroutine for the voice line. None of this records a point for a player, names a winner, or tells the shared turn display who plays next. `Start` and `Inizializza` also never call their base versions, so whatever the shared base sets up is skipped.

I plan to fold the class into the base flow. `Start` and `Inizializza` call `base` so the common setup runs. `Start` already subscribes `OnChangeBGColor` to `ColoriUI` and calls it once, so I give the class its own handler, which paints `mainCamera.backgroundColor`. At the end of setup I call `controller.Turno` with the current side, mapping red to Rosso and blue to Blu, and I set `canTap` so taps count. The bubble's `OnClick` now depends on `canTap`. The CPU starts through `RunAI()`, which starts its own `MakeATurn` coroutine. That coroutine waits until it is blue's turn or the game is won, so the controller does not have to manage the AI's timing. On each player switch, every `PopItLine` gets `OnChangeTurn()`, probably to make all rows poppable again, because `Pop` locks the other rows. Then I call `Turno` again in place of `CountMove()`.

For `EndGame` I guard on `vinto` rather than `isGameOver`. `Pop` calls `EndGame` once every bubble is popped, and the guard makes sure the ending runs only once. Whoever is `currentPlayer` at that moment popped the last bubble and loses. So the point goes to the opposite side, and `Vittoria` receives the player with the highest score after `VittoriaAnimationDelay`. The "youWin" clip stays. I play "gameOverMalan" through a `LeanTween.delayedCall` of 1 second rather than the coroutine helper. I still need to check whether the removed helpers, such as `ResumeRuffle`, `SetBlockCount`, `CountMove` and the theming call, are used anywhere else.

Tests should cover these cases. When red pops the last bubble, Blu gets one point and is declared the winner, and the same holds the other way round. A second `EndGame` call changes nothing. Each turn switch calls `Turno` with the new player and resets the rows. The CPU only moves on blue's turn.